Loading an image with `Images.GetBoundedImage` is only tested on ordinary writable files. Users do open read-only images, and nothing checks that those still load. Please add test coverage showing that a read-only image file loads and returns an image.

The existing test calls Images.GetBoundedImage on a small generated image and checks that the result has size 40 by 30 and can be saved. It never covers a file that cannot be written. Probably GetBoundedImage opens or rewrites the file in a way that could fail or prompt when write access is denied, so I want that path pinned down. Setting FileAttributes.ReadOnly alone does not work if the tests run as root, because root can write to any file unless it is immutable. So I also run "chattr +i" on the file and always undo it with "chattr -i" in a finally block, so the fixture can still be cleaned up.

Loading may pop up a dialog. I wrap the call in TestUi.Answering and click "OK", then assert only that a non-null image comes back. I don't assert what the dialog says, because that wording still needs a look. This relies on chattr being present on the test machine.